The job step logic still logs several recoverable failures with a severity level borrowed from the old job-management agent library, and that library is referenced in this file for no other visible reason. The rest of the SQL job-management layer is being moved onto the shared severity levels in Quest.DBAdmin.Common.Sys. This file should drop the agent library dependency and log these failures at the shared warning level. Log output must keep sensible severities so that filtering by level still surfaces these problems, and the job step's behaviour after each failure must not change.

Today the job step code writes log messages with SeverityLevels.Minor in six places across five handlers. One is when the specified database cannot be read and the code falls back to "master", sets m_SpecifiedDatabaseNotFound and renames DatabaseName. Another is the handler for non-PLException errors, which is followed by an Error-level "WritingException" resource message. There are also the ActiveX parse paths: when the script control is missing it builds and logs a composite ErrorMessage, and when the selected script language is not installed it logs that message too. The last is a handler that logs and then rethrows. The file also has a using for Quest.JobManagement.Agent. My guess is that this using is there only to supply the Minor name, or that it clashes with the common SeverityLevels. I still need to confirm that nothing else in the file needs it once the using is gone.

The aim is one severity vocabulary across the layer. The companion edits map Message, Operational and Info to Information, and map Exception to Error. For Minor, Warning is the right fit. Every one of these sites is a failure, so Information would understate it. But each failure is either handled locally with a fallback or a returned ActiveXParseResult, or is reported by someone else. Error belongs to the explicit "WritingException" entry, which keeps its level, so raising the raw exception text next to it would log the same problem twice at the top level. In the rethrow handler the caller decides how bad the failure is, so Warning fits there as well.

This is a logging change only. The fallback to master and the m_SpecifiedDatabaseNotFound flag stay as they are. So do the ErrorMessage text, the ForUser handling, the ActiveXParseResult return values and the `throw ex` rethrow. I also keep the existing oddities in message construction, such as ScriptControlIsNotInstalled being appended twice, because fixing them is outside this task. The other severities already in the file that are not Minor need a quick check to make sure they exist in the common enum. The other PL files move in step, and the project may need its agent library reference dropped once no file uses it.

For tests, the first check is that the file compiles without the Quest.JobManagement.Agent import. Then, with a capturing logger, I would cause a missing database and a missing script language, and check two things: that the messages arrive at Warning, and that the fallback state and return codes match what they were before. A non-PLException path should still produce the Error-level "WritingException" entry.